The public method for registering a converter for a MIME type is misspelled as RegisterMimeConveter, and so is its backing field. Every caller has to copy the typo. The API should be spelled RegisterMimeConverter so it reads correctly and can be found by search.

FileType keeps a Hashtable named _conveters that maps MIME strings to Converter instances. RegisterMimeConveter writes into it, where a later call replaces an earlier one and null unregisters the type, and GetConverterFromMimeType reads it with an "as Converter" cast. The behaviour is fine. The problem is only the misspelled names, which leak into every call site. The startup registration of the HTML, XHTML, EPUB, CHM, plain-text and RTF converters uses the bad spelling, and so do the tests.

I'll rename the method and the private field outright and not keep the old name as an alias. Everything that calls it probably lives in this codebase, and a deprecated alias would just keep the typo alive. The startup registrations and the tests need updating, and the test named RegisterMimeConveter_LaterReplacesEarlier gets the corrected spelling too. Other callers still need a search. The existing tests already pin the behaviour: later registration wins, and registering null makes ".xps" unsupported again. They should pass unchanged apart from the rename.